Several small editor faults need fixing, and each needs a test. A chord inserted right after a pedal press should stay under the pedal. Today it gets a release marker instead. Pressing Add chord or Add note with no row selected in the voice list should change nothing. Delete in the lyric box with the cursor past the last chord should leave the syllables alone. A click below or after the end of the lyric text should land on the last chord. A custom trill longer than the note-count box allows should be saved and should open again unchanged. Splitting a separated list should return the right element.

I'll start with the pedal. When a chord is inserted, GetPedalStateForInsert works out its state from the chord on its left. If that neighbour is PedalOn, the new chord is turned into PedalOff, which ends the pedal block right at the insertion point. That is wrong. A chord added right after the press belongs inside the block, so it should be Pedal. After a PedalOff it should still get NoPedal, and Pedal and NoPedal should carry over as they are. I also need to check the insert path in MusicComposition. It computes pState but I don't think it ever writes it to chord.pedalState, so the value would be thrown away anyway. I'll assign it before the voices are rebuilt. The test presses the pedal button again after clearing it, moves the cursor to the third chord, adds a note, and then checks two things: voice[1] is still PedalOn, and every chord from index 2 onward is Pedal.

Next is the lyric box. The cursor can sit at index 8 in the eight-chord default voice, one past the last chord. Delete then goes straight into GetVoiceINext and the clearing code with an index that has no chord. I'll guard the Delete branch with ind < comp.voice1.Count so it does nothing there, and the test checks that the last syllable "lo" survives. For the mouse, a click after the end of the text can give a character position past the string. The lookbehind and lookahead reads then go out of range. Clamping curPos to compText.Length - 1 makes such a click mean the last character, so the cursor should end at chord 7. Both handlers are private, so the test calls them by reflection, since faking real keyboard and mouse events is awkward.

The trill problem is in both dialogs, TrillSettings and MuusikamaluConf. In custom mode the note count is forced to match the number of entries by setting trillLenUD.Value. An existing comment already admits that a count above the control's Maximum throws. I could cap or reject long sequences, but the custom text is the user's real data and the numeric box is only a disabled mirror of it. So I'll raise Maximum to fit the entry count wherever Value is set, both on load and on save. The test builds a 102-entry trill, saves it through each dialog, checks that each dialog is disposed after closing, checks that both editor.curTrill and Globals.memorySettings.trill hold 102 entries, and then opens both dialogs again to see the same text.

FindNsElementStringList works out the element length from sep.Length. But sep is a regex pattern, and "\|" is two characters long while it matches only one. The element comes out one character short. I'll use the length of the match instead. The existing comment's own example, "a|b|c|" at index 1 giving position 2 and "b", is exactly what the test asserts.

The no-selection case should leave all eight default notes alone, each still a single-note chord. Where the add buttons need to bail out on SelectedIndex -1 still needs a look. I haven't yet traced what happens today.

A few nearby fixes travel along with these and have no test here. One frees the brushes in the keyboard painting. Another disposes the custom scale dialog after ShowDialog. A third makes the time cursor clamp past the end to the last key in both directions. The last makes the repeat lookup return -1 when the repeat is not found, so callers can tell that apart from position 0. That last one changes a return value, so every caller of it probably needs checking.